The timeframe labels are fetched from the string table through generic numbered accessors, and those calls are spread across the code. This covers the default timeframe for new charts, the charts opened on first run, the timeframe menu, and the UI checks. Nothing ties these calls together as one timeframe set, so one place can drift out of step with the others. When that happens, a chart opens on a timeframe the menu doesn't show as checked. All of these places should get the timeframe labels from one consistent, clearly grouped source.

In this file, the default timeframe comes from StringTable.GetString566() in three places. The first is when OpenChart builds a GrafikAyar for an instrument: it uses that value whenever chartHost2 has no ActiveDocument to copy Tf from. The second is the first-run list built from the default codes matched by SymbolMatcher. The third is the fallback that opens the first instrument in SortedInstruments when no default code matched. Elsewhere, the timeframe dropdown is built from GetString554 through 564, 566 through 572 and 573 through 575. The test steps also compare Settings.Tf against these same numbered getters. Nothing in those names marks them as timeframes, so it is easy to pick the wrong index.

I'm moving every timeframe reference to the dedicated timeframe accessors in a single pass. That includes the menu construction, SetActiveTimeframe calls, the checks, and the defaults here. The reason is that the Tf string is compared by exact equality against the menu item text, and the menu's check state is probably derived from it too. If the menu used the new accessors but this file kept the old getter, a newly opened chart could carry a label that no menu item matches. I'm not keeping a mapping from the old getters to the new ones, because that would leave two names for each label and invite the same drift again.

Behaviour in this file should not change. The active chart's Tf is still copied when there is one. An empty catalog still leaves the list empty. Saved charts whose Kod has no match in itemCatalog are still skipped. Saved GrafikAyar entries store the label text itself, so the label values must stay the same or older saved layouts will stop matching a menu item. I still need to check whether anything else calls GetString566 before anyone assumes it is unused. A test should open a chart with no active document and assert two things: its Tf equals the label of the checked menu item, and the first-run fallback chart gets the same value.